The projection class AutoSuggestBoxSuggestionChosenEventArgs, like several sibling XAML controls classes, does not build. Its members refer to fields and helpers the class never declares, and the class has an equality operator with no matching inequality. It needs to compile again so the projection can ship.

The existing members of AutoSuggestBoxSuggestionChosenEventArgs already assume state the class never declares. The identity-pointer property documented as preferring _inner and otherwise falling back to the native object's pointer reads _inner. Typed access goes through _defaultLazy, and the interface-casting paths probably consult _lazyInterfaces and IsOverridableInterface. The class probably also defines operator == without operator !=, which C# rejects. Some unqualified WinRT names are probably used too, so the file needs a using WinRT directive.

I add the missing pieces inside the class rather than rewriting the callers. That means _inner as an IObjectReference initialized to null, a readonly Lazy of IAutoSuggestBoxSuggestionChosenEventArgs, and a readonly Dictionary of Type to object. I also add operator != defined as the negation of ==, and IsOverridableInterface returning false, because a sealed event-args type has no overridable interfaces.

The same gap exists in AutoSuggestBox, the QuerySubmitted and TextChanged args, DatePickerFlyoutPresenter, ItemsWrapGrid and several Primitives classes, so those get the same fields. The test is mainly that the project builds. Beyond that, != should return the opposite of == for two wrappers of one native object, and for two wrappers of different native objects.